RunProcedure is supposed to hand a data reader back to its caller, but the caller never receives it. The reader is closed before it could be used, and a failed open or execute can be swallowed or turn into an exception from Close on null. Callers need a reader they can read and close, and real errors reported.

Right now RunProcedure takes OracleDataReader Dr by value, so assigning the result of Cmd.ExecuteReader to Dr only changes the local copy. The caller's variable stays whatever it passed in, usually null. On top of that, the finally block calls Dr.Close() and Dispose(Conn) every time, so even the local reader dies at once. The empty catch swallows any failure from Conn.Open or ExecuteReader. After such a failure Dr is still the caller's value, so Close on a null throws out of finally and hides the real error.

I'll make Dr a ref parameter and drop the finally. On success the caller owns the reader, and CommandBehavior.CloseConnection closes the connection when the caller closes the reader. On failure the catch disposes Conn and rethrows. The same method with the same flaw exists in several sibling helpers, so they all need the same change. Every call site has to add ref and must close the reader itself, which each call site still needs checked for. A test should check that the caller gets an open reader with rows, that closing it also closes the connection, and that a bad procedure name surfaces the original exception.